The storage wrapper in the Storage namespace exposes its name through a property called `rc` and opens child streams through a method called `la`. These names say nothing about what they do. Code that reads records, such as the record-loading code in MPPDataLayer, ends up full of `parDirectory.rc` and `parDirectory.la("FixedMeta")`, which is hard to follow and easy to misuse. The wrapper's members should have descriptive names that callers can read at a glance: a name property and a stream-opening method. The record loader should read naturally against them, and its behaviour should stay unchanged.

Right now `LoadRecords` takes a `DataStorage` called `parDirectory`. It reads `parDirectory.rc` to set `storageName` and to ask `RecordFactory.CreateRecord` for a template record. It calls `parDirectory.la` to open "FixedMeta" and "FixedData". Later it calls `CreateRecord(parDirectory.rc)` again, once per span, and then passes the storage by `ref` to `ReadVarData`, which uses `la` to open "VarMeta" and "Var2Data". According to their doc comments, `rc` returns the storage entry's name, which tells `RecordFactory` the record type, and `la` returns a seekable stream over the named child. So these are a name property and a stream opener hidden behind names that mean nothing.

I'm renaming them on `DataStorage` to `Name` and `OpenStream`. `OpenStream` also matches the underlying `storage.OpenStream` it forwards to. I could add well-named aliases and keep the old members, but that leaves two spellings for every call and keeps the unclear ones in use, so a straight rename is cleaner. In this file I also rename the parameter to `storage`. I drop `ref` from `ReadVarData`, because the method only reads from the storage and never reassigns it, so `ref` only suggests a side effect that doesn't happen. Behaviour stays the same. The null or zero-`RecordSize` early return, the per-span fresh record, and the `HasPayload` branch all work as before. Any other callers of `rc` or `la` elsewhere in the project will stop compiling and probably need the same rename, so I still need to check the rest of the solution for them.

A test should load a storage of a known record type and check two things: `storageName` equals the entry's name, and the loaded records, including variable data when `HasPayload` is true, match what they were before. It should also cover an unknown storage name, which should still produce an empty collection.